The garage scene now runs in the host, but the parts strip along its bottom has no assets behind it. The bar's skin, the part icons, the check mark, the separator and the arrows are not registered at either HD or SD. The strip needs these resources at believable sizes so that the customize bar can be laid out and exercised like the rest of the garage.

Today the registration method only sets up the installer font placeholders and the locutions. Nothing answers for the customize bar's skin under "MyCar/customize_bar_hd" or "_sd", or for the textures under "MyCar/Textures/interface/HD/" and "SD/". The strip code probably reads its height from the scroll view's background texture and each item's size from the first icon. A bare placeholder would give it zero or arbitrary sizes, so the layout would collapse. I'll register, for each resolution, a GUISkin built from the engine's placeholder, with a Texture2D background 145 (HD) or 96 (SD) high and a vertical scrollbar width of 15 or 10. Every part in PartsListData.parts whose iconName is non-empty gets a square icon of 110 or 72. The check mark is the same square, the separator is 20 or 14 wide, and bar_left and bar_right are 40 or 26 wide at the bar height.

A small helper that registers a lazily built texture of a given size keeps this compact. It names each texture after the last path segment, in case the strip matches icons by texture name. Parts with an empty iconName must be skipped so that no bogus path gets registered. A test should load the garage at both resolutions and check that the strip's height equals the bar's height. It should also check that item sizes follow the icon size and that every listed part icon resolves.